In ControllerContainer, the loops that keep each controller's sibling list in step when children are inserted or removed use meaningless names like c and tuple1, with uneven spacing. Give them descriptive names so the bookkeeping is easy to follow, without changing behaviour.

When a child is inserted, OnChildInserted walks otherControllers_ and adds the new child to the Base list of every entry whose controller is not the child itself. OnChildRemoved drops the entry whose key is the removed child and removes the child from every other Base list. The logic is correct as intended, but the deconstructed names c and tuple1 hide what each pair holds, and the stray spaces inside the parentheses differ between the two loops. I rename them to controller and lists in both loops so the loops read the same. The rest of the project is getting the same treatment (index, newButton, appFolderPath and so on).

This is a rename only. The comparisons, the Add and Remove calls and their order stay exactly as they are, so no caller or other file needs to change. One thing still needs a separate look: OnChildRemoved removes from otherControllers_ while enumerating it. This rename does not touch that. Existing insert and remove tests should pass unchanged. Any test here should confirm that each controller's Base list holds exactly its siblings after an insert and after a remove.